The tests for the picking endpoints only exercise the path that turns picked rows into a DDT. The invoice and proforma paths are never driven to success: the invoice call is currently expected to fail with a 500, which pins down a broken fixture rather than real behaviour. I want the suite to prove that picking an order can produce a DDT, an invoice or a proforma, that the picked rows are consumed, and that a second attempt on the now-closed order is refused. I also want the unimplemented order post/put/delete endpoints pinned to their no-content answer.

Right now the pick test creates one order (type 7, number 41) for a client 41, opens a box, posts one picked row of article PICKDDT, and calls api/pick/postddt with doc_chiudi = 1. It checks for a 200, a single entry in doc_desc, and an empty prelievi list afterwards. Then it calls api/pick/postfat on the same order and asserts a 500, and finally sends an empty payload to postfpf and expects a 400. So the invoice branch is only covered as "it blows up", and the proforma branch is only covered for input validation.

The 500 on postfat is probably not the behaviour anyone wants. My best guess is that the seeded order has no payment condition: the Documento helper inserts into admin.fatture2 without fat_pag, and there is no admin.pagament row in the test database. Producing an invoice plausibly needs payment terms to compute due dates, where a DDT does not. Still, the 500 may just as well come from the order already having been closed by the earlier postddt call, so I should not lean on that assertion either way. Either way, the test as written cannot tell a real regression from a fixture gap.

So I give the helper a payment code, adding fat_pag = 1 to every seeded order, and insert a matching admin.pagament row (code 1, 'RIMESSA DIRETTA', one instalment, DF due type). Setting it in the helper rather than only in the pick test keeps every document realistic. The other tests that use Documento still need a look to make sure a non-null fat_pag does not change what they expect. The alternative, writing a separate fixture per job, would triplicate the box-and-picking setup for no gain, so I loop over the three jobs, postddt, postfat and postfpf, each on its own order number (41, 42, 43) so that closing one order cannot interfere with the next. The article becomes PICKDOC since it is no longer DDT-specific, and the test name says it covers all three outcomes.

Inside the loop each job must answer 200 with exactly one generated document in doc_desc, and the picked rows for that order must be gone. Then I repeat the same call without doc_chiudi: since the order is closed, the service should refuse it. I assert on the error field in the body matching RsaException.StatusErr rather than on the HTTP status, because the application-level error code is what describes the refusal; whether it also carries a non-200 status is not something I want to couple to. The assertion message includes the job name so a failure points at the right branch. The empty-payload check on postfpf stays after the loop, still expecting 400.

Separately, the orders test already checks getdaevadere; I extend it to post, put and delete on api/ordini. These are not implemented and answer with no content, so pinning 204 documents that contract and will flag it if someone wires them up without updating the tests.

Edge cases worth keeping in mind: the client row is inserted once and shared by all three orders, which is fine since each uses its own number; the pagament insert must not collide with anything already seeded, which I should check; and the box creation response is indexed directly, so a failure there surfaces as an exception rather than a clean assertion, which is acceptable in a test.